The mark-targeting code for the slash ability is hard to follow because several local names do not say what they hold. The value tracked as the best candidate is called "shortest", yet it holds a weighted score in which angle counts for more than distance, not a shortest distance. The horizontal vector from the owner to a marked target is called "fromMark", which reads as the wrong direction. Rename both so that their names match what they hold, and leave target selection exactly as it is today. The misleading names invite wrong edits when the targeting is tuned later.

In the slash-aim routine, each live mark within SlashRange gets a score of (1 − alignment) × 40 + dist × .1, and the lowest score wins. The running minimum is stored in a float named shortest, which was probably left over from when the choice was made by distance alone. The name now contradicts the comment just above the score, which says angle dominates. Someone tuning this later could easily treat shortest as metres and compare it against range. The name bestScore says what the variable holds. The vector ProjectOnPlane(tb.corePosition − owner.corePosition, up) points from the owner toward the target, but it is named fromMark. That is backwards, and it matters because the nearIgnoringAim test dots it against the flattened aim direction and compares the result with −.1. A reader who believes the vector points the other way would misread which targets count as behind. Renaming it toMark makes the sign of that test match its comment.

The edit is a rename only. The comparison stays score < bestScore, the starting value stays float.MaxValue, and the radius test 5f + tb.radius and the dot threshold are untouched. Ties still keep the first candidate found. I rename inside this method only and do not add a helper or move the scoring, so behaviour cannot drift. Files elsewhere are getting the same treatment, with names such as delta, dir, ec and v2 being replaced, so this fits a wider naming pass. Any log text that mentions these variables would need a check, but the SLASH_AIM logs print dist and angle, not these names.

A test should check that identical marks and aim produce the same chosen target before and after the rename. It should include the case the existing comment describes: a target at alignment .98 and 20 m should beat a dead-centre target at 30 m. It should also include a close target outside the cone that the nearIgnoringAim rule lets in.